The relationship progress bar in the guest talk UI fills at the wrong rate once a guest is past the first threshold. The fill is divided by the upper threshold instead of the segment's width, so the bar never reaches full as it should. It should show the true fraction of the current segment.

In UIGuestalk, when the relation is in segment i > 0, _startFill and _endFill are the offset above _arr[i - 1] divided by _arr[i]. That treats the upper threshold as the segment's size, but the segment really spans _arr[i] - _arr[i - 1]. With thresholds {10, 30}, reaching 30 would show (30-10)/30 ≈ 0.67 instead of 1. I keep the numerator and divide both values by (_arr[i] - _arr[i - 1]). I also fix the comment's example so it gives 0.15 for the end fill. The menu panel's chapter bar has the same mistake with _chapter, so it gets the same fix.

Edge cases: _startFill can still be negative when the old value was below _arr[i - 1], and the existing wrap branch handles that case. If two thresholds are equal, the width is zero, but that also divides by zero in float. That probably means the data needs checking. A test should fix the values: stored 8, gain 5, thresholds {10, 30} should give end 0.15, and a value at the upper threshold should give exactly 1.